When a report file is read and saved again, the payer's identity document number loses its leading zeros, so "012345" comes back as "12345". The number has to be written back exactly as it was read, because the changed value no longer matches the real document.

Right now the field номерУдостоверяющегоField and the property НомерУдостоверяющего on the RSV entity are ulong. XmlSerializer turns the element text into an integer, so leading zeros are dropped and the number cannot come back in its original form. A document number is an identifier, not a quantity, and it can begin with zero. Storing it as a string keeps the text exactly as it is. Padding the number back to a fixed width would not work, because the width is not fixed and would only be a guess.

There is also a номерУдостоверяющегоFieldSpecified flag next to the field. With a string, null can mean the element is absent, so I need to check how the property setter and other code use that flag. Code that treats the number as ulong, such as building it, comparing it or formatting it, will probably stop compiling and needs updating. The test should read a document with "012345", serialize it again, and check that the output still has "012345".